The character-change test in CardTests clicks straight through the change screen to Next and the Yes confirmation without waiting for the screen to fill in. It can race the preview and be flaky. The test should only confirm once the copper cost preview has appeared, so it checks the real flow reliably.

Today the test clicks CharacterCardBox-00003, then the Change button, Next and MsgStringQuestionButtonCreator/Yes all in one Do call. It then waits for CharacterChangeItem-00001 to appear. Nothing waits for the change screen to build its preview tiles before Next is pressed. If the screen is still loading, Next can act on a half-built state and the IW_CC result may not come. That is probably more likely now that GSExtends.Destroy detaches objects from their parent at once.

I'll split the clicks into two Do calls. After Change, I add a play.Until that waits for the UISprite at CharacterChangeTileItem-00000/Item to have spriteName "Item_999", which is the copper in the preview. Then I press Next and Yes. The ?. handles the sprite not existing yet. This pins down two things: the preview shows copper as the first tile, and the IW_CC items still arrive afterwards.